Camera lookups and update notifications in the streams wrapper race with concurrent storage updates. GetCameraType reads the camera dictionary with no synchronization. After ModifyStorage releases its lock, the CameraUpdated event re-reads the dictionary and can pick up a description from a later update, or fail. Type lookups should be consistent under concurrency, and each update event should carry the description that update built.

Right now GetCameraType calls ContainsKey and then the indexer on _cameraStorage without taking _globalLock. ModifyStorage, by contrast, replaces entries and calls ReindexIpAddresses under that lock. A writer can run between the check and the read, or while the dictionary is mid-mutation, which plain dictionaries don't tolerate. I'll put both reads inside lock (_globalLock), matching how the other accessors probably already guard shared state. The returns can stay inside the lock block.

In ModifyStorage the event is deliberately raised after the lock is released, as the comment says, so subscribers can't deadlock or run under the lock. I keep that. But it re-reads _cameraStorage[fqdn] unlocked, so another thread's ModifyStorage could swap in a newer description first, and the event would report the wrong object. Holding the lock during Invoke would undo the design. So I declare a local before the lock, assign the new CameraDescription to it when storing, and pass that local to CameraUpdated. It is only non-null when updated is true, which is the only case that raises the event. A test should run concurrent ModifyStorage calls and check that each event's description matches its own refreshed data, and should hammer GetCameraType during updates without exceptions.